A radar marker whose objectToFollow is never assigned, or whose target has been destroyed, throws a null reference every frame and on startup when the code checks whether the target is trash. Markers without a target should simply do nothing instead of spamming errors.

Right now RadarObjectMovement calls objectToFollow.CompareTag("Trash") in two places without checking for null. One is in the setup that reads initialY and the SpriteRenderer. The other is in Update, after the movement block. The movement is already guarded by a null check, but the trash branch is not, so an unassigned or destroyed target throws. In Unity, a destroyed object compares equal to null, so testing objectToFollow != null first covers both cases. I would rather guard each CompareTag call at its own site than return early from Update, because the existing per-frame flow stays exactly as it is for valid targets.

For the test, I want a marker with no target. It has a SpriteRenderer added so the colour path can run, and the engine runs for a short time. The test passes only if nothing throws, both at startup and across several Update frames.